Pressing Q should start the chase (hitText changes from "NoOIMO!!" to "YesOIMO!!"), but it stops working once there is more than one enemy, for example after a box is added, since a box also counts as an enemy. Q needs to start the chase however many enemies exist, and the tests should cover that case.

In Enemy, each enemy reads trail from GameManager and, when inputQ is set, flips the trail flag. That flag is shared, so every enemy flips it. With two enemies the flips probably cancel out and the chase never starts. The smallest fix is to let only one enemy act on Q, the one where instance == this, and have every enemy simply follow the shared flag. Moving the toggle into GameManager would be cleaner, but it touches more code. I still need to check how instance is assigned and what happens if that enemy is destroyed.

In the chase test, I press L first, which probably adds a box, so two enemies are present. I then assert that hitText reaches "YesOIMO!!" within the existing 300-step loop. Separately, the collectable-counting test can drift because the player starts inside the drop zone and picks items up while they are being counted. Moving the Player to (0, 0, 100) first keeps the counts stable.